The friends panel of the notify list setting has three list choices: All, Favorites and Ignored. `SetSelectedFriends` serves all three by building one query and adding a filter depending on the selected index. Because of that, it is hard to see what each choice actually loads, and one choice cannot be adjusted without touching the others. I want each choice handled on its own, readable path. What the user sees must not change: the right stored entries appear ticked for each choice, and the panel clears when there are none.

`SetSelectedFriends` starts from `MicroVKDB.Client.Table(Of NoticeSettings)()` and keeps it in a variable named `query`. If `FriendsListBox1.SelectedIndex` is 1, it reassigns that variable with a `Favorite = True` filter. For any other index except 0, it reassigns it with an `Ignore = True` filter. It then awaits `ToListAsync` once. If rows come back, it turns each `NoticeSettings` row into an `ApiTypes.UserSelect` and passes the list to `FriendSelectControl1.SetSelectedUsers`. If no rows come back, it calls `ClearSelectedUsers`. The conversion reverses the key format. A key starting with "c" gives `chat_id` from the rest of the key and an `id` of 0. Any other key gives `id` from the whole key. Name and photo are copied, and `IsSelected` is always True, because every row exists only because a setting was stored.

The current code works. The problem is that the three choices are tangled in one conditional reassignment. A reader has to trace the variable to work out which filter applies for which index. Any later difference between the lists, such as a different mapping or a different empty state, would have to be added inside that shared flow.

The obvious alternative is to keep the shared query and only pull the mapping into a helper. That saves lines, but each choice would still go through the same reassigned variable. I would rather give each index its own branch. Each branch runs its own table read with its own filter and does its own conversion and its own clear-on-empty. The cost is repeated mapping code in three places. I accept that for now, because each branch can then be read and changed on its own. If the three mappings stay identical for long, folding them into one helper is a reasonable follow-up.

I have to keep the branch conditions exact. Index 0 reads the whole table with no filter, which is the All case. Index 1 filters on `Favorite = True`. Everything else goes to the `Ignore = True` branch. That includes -1, when nothing is selected, and it matches the old `<> 0` and `<> 1` fall-through. I must not narrow the last branch to index 2, or a missing selection would leave the panel stale instead of loading something. The mapping has to stay byte-for-byte the same in all three branches. That covers the ordinal "c" prefix check, `Substring(1).ToInt` for chats, 0 for the unused id field, and `IsSelected = True`. A slip in one copy would only show up for that one list. The null-or-empty check must also stay in each branch, so switching to an empty list still clears what the previous list showed.

Nothing outside this method needs to change for this. The online/offline handling is moving out of `LongPollServerParser.Apply` into `ServerUpdate`, and that work is separate. It does not touch the notify settings table.

A test should check each index on its own against a seeded `NoticeSettings` table. It should confirm that index 0 returns every row, that index 1 returns only favorites and index 2 only ignored rows, and that -1 behaves like the ignored case. It should check that a "c5" key yields `chat_id` 5 and `id` 0, that "123" yields `id` 123, that every produced entry is ticked, and that an empty result calls `ClearSelectedUsers` rather than setting an empty list.